When the current load profile lists Resources among its load methods, loading an asset that is in no bundle and not built in does not fall back to Unity's Resources folder. A text asset such as the SDK's settings file "ZalroTro/Settings/mars_settings" should be found there, even before any catalog has arrived. Without this, projects that keep configuration in Resources cannot load it through the common loader.

Today the loader probably tries only the bundle and built-in paths. When neither has the asset, the callback passed to CommLoaderAdapt.LoadTextAsset is probably never given anything, even though AssetRequests.LoadProfiles.NowLoadAssetMode.LoadAssetMethods can hold LoadAssetMethodType.Resources. I want the Resources method to be honoured in the order the profile gives, tried after the bundle and built-in methods, and to work without a catalog. That means a fallback driven by the method list, not a special case for text assets only. The exact place where the methods are walked still needs a look. I also need to check that a miss on every method still ends cleanly instead of hanging.

The test appends Resources to the profile's methods and creates a fresh CommLoaderAdapt with Init(null), so no catalog is set. It saves the private static _instance field by reflection and restores it in a finally block, along with the method list. It should pin down that the callback gets a TextAsset whose text contains "Mars_Service", within 100 engine steps of StandInEngine.RunUntil.